The poker-utils combination namespace cannot be used as things stand. Several of the function objects behind it have no body for the arity they are called with. These include the suit comparison with two cards, grouping cards by num into n-of-a-kind, the product step that picks one card per group, and the straight finder. The onmap occurrence map also lacks its remove and to-vec behaviour. The result is that simples, full houses, straights, flushes and card comparison fail. I want these to work as the Clojure source defines them, and I want a test suite entry that exercises them on a real hand.

Right now CompareBySuit only defines the three-argument invoke, and a comment admits that HasArity also accepts two arguments that have no implementation. CardGroupReducer, MapToSetCards, MapcatMapConj, ReduceMapcatSecond and SortRankGroups are in the same state: each declares arities it never implements. So any call through simples, straights or their relatives probably lands in AFunction's default and throws an arity error. On the onmap side, OnmapDefault has no _remove, _to_vec, count, cons, empty or seq. The protocol wiring in the ns setup also still needs filling in, and so does the rank function that picks the card a combination is ranked by.

I'll fill in each missing arity so it delegates to the existing helper objects, following the Clojure semantics. The two-argument CompareBySuit uses SuitRankCompare and then calls the three-argument form, so the comparison logic lives in one place. The reducer groups cards by num, keeps the groups that hold at least n cards, and takes any n of each. The product is a reduce over groups that starts from a vector holding one empty choice. I considered writing the product as explicit loops, but the existing classes already carry fields such as coll, Target, MinCount and Count, which suggests the reduce/mapcat composition is the intended one. _remove has to throw ex-info carrying the onmap and the num when the num is absent. When a count drops to zero it dissocs the num rather than keeping a zero entry, and it updates the per-count sets through the existing update-occur var.

There are edge cases in straights. When the ace is low, an ace group is also placed in front. Without that, a-2-3-4-5 must not count. With it, the test hand has three 3s to choose from, so it should yield three straights. Broadway (t-j-q-k-a) must still be found without the ace-low flag. For flushes, the hand has six spades, and the test expects 6 flushes from it, consistent with choosing 5 of 6.

The test should pin down these counts on one hand. Simples of 3 gives 1 and of 2 gives 4, and there is one full house, no four-of-a-kind, one straight flush with the ace low, and 6 flushes. It should also check that same-suit? holds for two spades, and the sign of compare-poker-cards for s2 against h2 and for sk against ca. For the onmap it should check nums-more, the count being 5, and that -remove throws for a num that is not held. As a sanity check, a single deck without jokers from gen should have 52 cards.